Every test game runs in the same process, but static data kept on Managers from one test survives into the next. Today only the family data is cleared. Friend lists, friend rooms, the game table and the profile carry over, so a new test can start with an earlier test's state. Each test game should start with none of it.

Right now DataFor, which makes a fresh data folder for each test game, clears one private static field on Managers, familyData, through reflection. The new friend tests depend on friend state. Managers also holds friendsData, friendRoomData, gameTable and profile as statics that live for the whole program. If those are filled in one test, the next game probably starts with stale friends, a stale room or an old profile, and its screens may show them instead of the stand-in server's replies.

I'll clear all five the same way, by looping over their names, rather than adding one reflection call per field. GetField returns null for a name that does not match, and the chained SetValue would then throw. A rename therefore fails loudly, which I want. It is still worth checking that every one of these fields is static and non-public, and that clearing gameTable does not skip anything it needs at startup. A test should pin down that two games in a row don't share friend-list contents.